Sublayers of cloud data sources never become loadable. A sublayer starts out NotStarted and stays that way, whether its source arrives from the cloud, gets refreshed by a later cloud update, is created locally, or receives a sublayer moved from another source. The loading path only picks up layers once their source is known. I want every sublayer whose source the data manager has made or updated to sit in NotInitialized, the state it can load from, so its content reaches the map.

Today the data manager takes cloud DTOs and either calls UpdateFromDto on an existing source or builds a new one through FromDto and AddDataSource. It also creates sublayers locally and moves sublayers between sources. None of these paths touches a sublayer's LoadingState, so each sublayer keeps the NotStarted it starts with. The new cloud loader's LoadData only skips layers that are Loading or Loaded, so a NotStarted layer would still be taken. But the map content and views probably check for NotInitialized before they ask for a load, so nothing ever gets requested. The fix is to move sublayers to NotInitialized once the manager knows their source.

I'll add one static helper that walks a source's SubLayers. It only moves layers that are still NotStarted. That check matters on the update path: UpdateFromDto runs for sources that may already be Loading or Loaded, and resetting those would throw away loaded content. AddDataSource calls the helper, which covers both cloud sources and any source added through it. The existing-source branch calls it after UpdateFromDto, which covers sublayers that arrive with a refresh.

The create and move paths set NotInitialized directly. A brand new sublayer has nothing to protect. A moved sublayer belongs to a different source now, so its old loaded state no longer applies and it should load again from its new owner. Tests should check that new cloud sources, updated sources with fresh sublayers, created sublayers and moved sublayers all end up NotInitialized. They should also check that a Loaded sublayer keeps Loaded after a cloud update of its source.